The analytics code that builds inventory transactions casts every lookup from the current and previous inventory to UserInventoryLineItemDto by its full namespace. Now that those lookups already return the right type, the casts are only noise and should go. Behaviour must not change.

Right now GetTransaction reads this.InventoryUpdateEntry.PreviousInventory[kvp.Key] and Inventory[kvp.Key], and casts each with `as TorneVik.Common.UserInventoryLineItemDto`. The casts probably exist because the indexers once returned a looser type. My understanding is that the collections are now typed, so the casts add nothing. Elsewhere the same kind of cleanup is happening: the leaderboard code is dropping a (BasePlayer) cast before reading UserId. Before I remove the casts, I still need to confirm that both indexers really return UserInventoryLineItemDto or a subtype. If one still returned something looser, the cast-free code would either fail to compile or would lose the null-on-mismatch behaviour of `as`.

I'm keeping the two `!= null` checks. The clone of previousState and the read of inventoryItem.Count stay as well. Removing a cast does not remove the chance that the lookup itself yields null. One thing still needs a look: whether the indexers throw on a missing key or return null. Either way that behaviour is unchanged. Tests should pin down a few things: a key that exists in both inventories produces the same transaction count as before, a key missing from the previous inventory is still handled, and the stored previous inventory is still not mutated.